The login bonus screen still depends on the old shared networking enums. Its two sprite animations, the "get" effect and the day counter, are set up with a layout parts-state value (`ePartsState.BONUS`) where the pack image ID is expected. Reward icons are read through the old common parameter enums instead of the constants that belong to the item and weapon parameter classes. As those old definitions are retired, the screen should build without them, load both animations from the bonus sprite pack the same way other screens now do, and keep showing the same reward icons.

Right now the screen builds the base layout and then calls `SetAnime` twice, for `eAnime.GET` and for `eAnime.DAY`. Both calls pass `nsBONUS.bonus_anm_data.AnmList` and `(int)ePartsState.BONUS` as the third argument. Later, the reward list turns each bonus entry into an item number and an icon index. Items, magic stones, materials, money and black tickets all read `eParamItemCmnData.ICON_ID` from a `ParamItem` and subtract one. Weapons read `eParamWeaponCmnData.WEAPON_KIND` from a `ParamWeapon`, map the `eWeaponKind` through a switch to an `eTYPE_ICON` value, and subtract one from that as well. The `using nsNetCommon;` at the top is probably only there for those cast-based enums.

The third argument to `SetAnime` is the image pack the animation draws from. Other screens are being changed to pass `nsSWF_SPRITE_ID.sprite_data.eSPRITE_DATA` entries there: the touch effect, tips and option screens, and the weapon-up animation data uses `IMAGE_ID_WEP_UP_SWF_PACK`. A parts-state value happens to be an integer, but it is the wrong kind of ID, so it only works if its number matches the pack slot. I'll pass `IMAGE_ID_BONUS_SWF_PACK` for both the GET and DAY animations. They share the same anime list, so they should share the same pack. I'm not touching `UseAnimeMatrix` or the layer ordering of the day unit.

For the parameters, I could leave the casts in and keep the old namespace imported. But the rest of the code is moving to constants defined on the parameter classes themselves, as `ComItemInfo` does with `ParamWeapon.ENH1_*` and `ParamItem.EFF_PARAM1`. So I'll read `ParamItem.ICON_NO` and `ParamWeapon.KIND` directly and drop the import. This assumes `ICON_NO` refers to the same field and has the same one-based meaning that `ICON_ID` had, and that `KIND` still holds `eWeaponKind` values in the order the switch expects. I should check that against the parameter class definitions before relying on it. If the base changed, every non-weapon icon in the list would shift by one, and nothing would fail outright.

The "- 1" stays in every branch. The comment above the weapon adjustment names the one-based field, so it should say `ICON_NO` now, or it will point at something that no longer exists. The weapon switch keeps its `default` fallback to `AXE`, so an unknown kind still gets a valid icon. The stone, material, money and black-ticket branches look items up by the fixed numbers 10001, 110001, 100001 and 29001 through `GetItemIdFromItemNo`. If any lookup returned null, `work.GetParam` would throw, and that is true both before and after this change. I won't alter the lookups here.

I still need to look at whether anything else in this file uses `nsNetCommon` before removing the import; the compiler will tell me. `ePartsState` may still be needed elsewhere in the file or may also come from the retired namespace. The other screens that pass buffer numbers or pattern values into `SetAnime`/`InitSwf` are being converted in the same sweep.

For testing, I'd open the login bonus screen and confirm that the get animation and the day counter both draw from the bonus pack, with nothing blank and no frames taken from a different pack. Then I'd check that for each reward kind the computed `iconid` equals the master icon value minus one. For weapons, each `eWeaponKind` should map to the intended type icon, with the unknown case falling back to axe.